The property collector plug-in still refers to property-type names that the plug-in property type enumeration no longer uses. Its multi-line fields, Search Paths and Extra File Properties, use Multiline. Its Version type and Version scheme enum dropdowns use EnumValue. Other parts of the codebase now use the newer names, such as Selection, RadioButtonSelection and MultipleSelection, so this plug-in is out of step. It should use the current names so that it builds and its fields keep rendering as memo boxes and selection lists.

The plug-in decorates its properties with PlugInProperty attributes. SearchPaths and the extra file properties field use PlugInPropertyType.Multiline. VersionType and the version scheme property use PlugInPropertyType.EnumValue, with EnumPlugInPropertyValueOptionsGetter supplying the choices. Elsewhere in the codebase, the builds module's prompt filtering now checks for RadioButtonSelection, Selection and MultipleSelection instead of RadioOptions, ListOptions and MultiSelectOptions. That tells me the enumeration has been renamed, and this file has to follow or it probably stops compiling.

For the text areas I am choosing Memo as the counterpart of Multiline. I need to confirm in the enum that Memo is the multi-line text type and not some other kind of field. The MaxLength of 10240 and the one-entry-per-line hover text stay unchanged. For the two enum dropdowns I am choosing Selection, the single-choice list type that the builds code also uses. RadioButtonSelection would change how the field looks. MultipleSelection would be wrong, because a property like VersionType holds exactly one value. ValueOptionsGetterType stays pointed at the enum getter, so the options themselves do not change. The VisibilityRule on ExtractVersionInfo is also unchanged.

Other plug-ins and any UI code that switches on the old names probably need the same renaming. I should search the whole project for Multiline, EnumValue and the other old member names. A test should reflect over this class's attributes and assert three things: SearchPaths and the extra file properties field report Memo, VersionType and the version scheme property report Selection, and the options getter still lists every VersionType member.